The directory classes for contact addresses (email, telephone, postal and their shared base) cannot use the context's data layer directly. Every query, insert, update, delete and transaction first has to cast `DatosSede` to `Datos`. These casts appear many times per method and make the persistence code hard to read. Each one is also a runtime conversion that could fail if the context ever held something else. Callers should be able to use the data layer through `DatosSede` as it is. Loading, saving, subscription handling and migration must behave exactly as they do now.

Today every data-access call in the email contact class goes through `((Datos)_Contexto.DatosSede)`, or `((Datos)contextoDestino.DatosSede)` in `MigrarA`. That covers loading `AplicacionesAvisos`, opening the transaction in `Save`, the insert or update of `direccionesemail`, clearing and re-inserting `direccionesemailavisos`, and the insert in `MigrarA`, which uses `contextoDestino` rather than `_Contexto`. The base `DireccionContacto` class and the telephone and postal subclasses follow the same pattern. Some of their lines nest the cast twice, for example an `EjecutarComando` wrapped around a `CrearInsert`.

The cause is probably that `DatosSede` is declared on the context with a type that does not expose the `Datos` methods, so each caller downcasts. I want the calls to go straight through the property. This only compiles if the property's static type already offers `EjecutarConsulta`, `EjecutarConsultaUnaFila`, `IniciarTransaccion`, the `Crear*` builders and the `Ejecutar*` commands. I still need to look at how `Contexto.DatosSede` is declared. If it isn't typed that way yet, it has to change together with these classes.

I could cache the cast in a local variable at the top of each method, or add a typed helper property on each class. Both keep the downcast and simply move it around. The real issue is that the property's type hides what everyone uses it for. Removing the cast at the call sites, with the property typed to match, gets rid of the conversion instead of repeating it in a new place.

I need to be careful with overload resolution. `EjecutarComandoInsert` is called two ways. One takes a table name, column/value pairs, a key column and a schema. The other takes a built command, a key column and what looks like a sequence or table name, and the base class assigns its return value to `Id`. If the property is typed as an interface or base type rather than `Datos` itself, both overloads must exist there with identical parameter lists. Otherwise the compiler could bind to a different method or reject the call. The same goes for `EjecutarDelete`, `EjecutarComandoUpdate`, and `IniciarTransaccion` returning `Transaccion`, whose `CommitTransaccion` is called at the end of each `Save`. The `IsNew` check before `base.Save`, and the comment about the getter loading untouched subscriptions so they are written back unchanged, both stay as they are. Only the receiver expression changes.

Beyond the four directory classes I have touched, I should search the project for any remaining `(Datos)` casts on `DatosSede`. There may be other users of the property, and it is better to change them all together than to leave a mix of styles. Any other implementations of whatever type the property exposes, such as test doubles, will need to provide the same members.

This is meant to be a pure refactor, so tests should pin down behaviour that already exists. Saving a new email contact should create a `direccionescontacto` row and a `direccionesemail` row under the same generated key, plus one avisos row per subscribed application. Saving an existing one should update the email row and replace its avisos rows without losing subscriptions that were never loaded. Telephone and postal saves should insert or update their rows under the shared key. `MigrarA` should write the subclass row into the destination context under the new id. A passing build plus these round trips should confirm that nothing changed beyond how the data layer is reached.